In the proto-to-model conversion helpers in Com.Cyvenex.H1.Communication.DbModel, the list converters such as toDictWuLinTasks, toInstPlayers and toInstHeroEquips name their variables the wrong way around. The loop variable holding the incoming protobuf object is called `model`, and the converted database-model object added to the result is called `proto`. Anyone reading or changing these helpers has to work out the real direction by hand, and a careless edit could easily pass the wrong object. The names should match what each variable holds, consistently across the file. Behaviour must not change.

Each plural helper in this file has the same shape. An example is toDictWorldBossWeakDropRates, which takes a list of the communication-side DictWorldBossWeakDropRate protos. It creates a list of Com.Cyvenex.H1.DbModel.DictWorldBossWeakDropRate. It then loops over the input and calls the singular converter on each element before adding the result. The loop variable is typed as the proto class but named `model`. The local that receives the converter's return value is typed as the DbModel class but named `proto`. The parameter name, dictWorldBossWeakDropRateProtos, already says the input is protos, so the labels inside the loop contradict their own types and the signature.

The probable cause is that this conversion block was patterned on the opposite direction, model to proto, and the identifiers were never flipped. Nothing is broken at runtime. The types are declared explicitly, so the compiler routes the correct object into toXxx and into list.Add. The problem is readability and the risk it creates. Someone adding a field mapping or a null check inside the loop would naturally trust the names and might reach for the wrong variable.

The fix is a rename in each of these list helpers. The foreach variable becomes `proto` and the converted local becomes `model`, and the toXxx call and list.Add are updated to match. This covers DictWorldBossWeakDropRate, the DictWuLin types, the InstActivateCode family, InstAttackDeadHeroRecord, the InstDefend types, the InstExpedition types, InstFightReport, InstGameConfig, InstHeroEquip, InstHeroSkill, the InstMineralDefender types, InstPlayer, InstPlayerArenaRank and InstPlayerHerosWorldBoss.

I considered a few other approaches. One is to replace each loop with a LINQ Select. Another is to inline the call as list.Add(toXxx(proto)), dropping the local altogether. Both would shorten the code. However, they would make these helpers look different from the sibling conversion file for DictBox* and DictBuff*. That file keeps an explicit typed local and renames its `proto` local to `model` in the same way. Keeping one uniform pattern across the generated-style converters matters more than saving a line.

In this file the element type and the target type share a simple name and are told apart only by the Com.Cyvenex.H1.DbModel qualification. So the rename must keep the explicit qualified type on the local. Switching to `var` would also compile, but the fully qualified declaration is the only visible cue for which side of the boundary each object lives on. The singular toXxx methods are not touched by this rename. Whether their own parameter and local names have the same inversion still needs a look; if they do, they deserve the same treatment. The names `proto` and `model` must also not clash with anything else declared in the same scope. Each helper declares only `list` besides the loop variable and the converted local, so this holds.

Since this is purely a rename, a test should pin the unchanged behaviour. For a representative helper such as toInstPlayers, passing a list of protos should return a list of the same length. Each element should equal what the singular converter produces for the matching input, and order should be preserved. An empty input list should still yield an empty, non-null list. Beyond that, a clean build is the main check that every reference was updated.